The per-month price shown for VIP plans is wrong when the app runs under a culture whose decimal mark is a comma, such as German. A plan priced "10.5" over 4 months should show 2.6 per month, which it does under an English culture. Under a comma culture the price text is misread, and the step that trims extra decimals looks for a '.' that is not there. The monthly cost should come out the same in every culture, and the VIP view's split at the decimal point should keep working.

GetOneMonthCost divides originalPrice by monthFromTag when monthFromTag is above 0.0001. It parses the string with Convert.ToDouble and no culture, so the current culture decides the format. getDecimalCount then counts digits after '.' in value.ToString(), which also uses the current culture. If the per-month value has more decimals than the original price, the code cuts that many characters off the end of the ToString text and parses the result again. Under de-DE, "10.5" is not read as ten and a half, because the comma is the decimal mark there and the point is probably taken as a group separator. The ToString output also uses a comma, so IndexOf(".") finds nothing. That gives a wrong or untrimmed result.

The price arrives as JSON text, and that text uses '.'. So I pass CultureInfo.InvariantCulture to every parse and every ToString in this path: the two Convert.ToDouble calls on originalPrice, both ToString calls, and the re-parse of the trimmed string. Then the '.' lookup always matches the format it is reading. Changing the thread culture or doing string replacements would be a wider and more fragile fix. The trimming stays a cut, not a rounding, and a null originalPrice still converts to 0.

The VIP view formats the cost with "{0:.00}" and then looks for '.'. It has the same culture dependence, so it should also format with the invariant culture. A test should set CurrentCulture to de-DE, check that originalPrice "10.5" with monthFromTag 4 gives 2.6, and put the original culture back in a finally block.